When the network connection drops during the offline game against robots, the game is stopped and a network-error dialog appears, even though that game needs no server. A lost connection should leave the offline game running undisturbed.

The disconnect handler closes App.RPC and App.GameRPC and then branches. If the state is GAME and the map's GameType is PVP, it records _lastReconnectTime so Update can retry quietly. Every other case calls App.Game.Stop() and shows Constant.NET_ERROR_TIP with an OK dialog. The offline game is not PVP, so it lands in that else branch and is torn down. For a game that never depended on the connection, that is wrong.

I'm keeping the PVP retry as it is and narrowing the stop-and-dialog branch to App.Game.LocalScene == null. I'm assuming LocalScene is set only while the offline game runs; that still needs checking. I'll keep closing both RPC channels, since the offline game shouldn't need them. The comment needs updating too. A test should drop the connection during a local game and check that the state stays GAME, the snakes keep moving, and no error dialog appears.